Several test classes each keep their own copy of the helpers that upload text to a server path, hash text, and read a server file's hash. The copies have drifted: one passes no existing node when uploading and one hashes text differently. I want one shared version so every test seeds and checks server files the same way.

Today the sync tests, the context-menu tests and the drive tests each define their own `Put`. Two of them write the text to a temp file and call `KabalaUploader.upload` with the node from `KabalaSpace.getnode(space, true)`. The drive tests' copy passes null for the node, so overwriting an existing file may not be handled as a new version. `Md5` in the sync tests hashes a written file with `KFileTools.getMD5`. The drive tests' `Md5` hashes UTF-8 bytes directly, which probably gives the same result for plain ASCII text but is a separate code path. `Hash` returns the node's `datahash`, or null when there is no node.

I'll put `Put`, `Md5` and `Hash` on `TestServer`, next to `NewDir`, which they already use for temp files. `Put` passes the existing node so a second put becomes a new version. `Md5` goes through `KFileTools.getMD5`, so the hash matches how uploads are hashed. Every caller has to switch to the `TestServer.` prefix. The local `Until` loops also go, and callers move to `TestUi.Until`. I still need to check that its timeout is long enough, because the sync tests waited up to 60 seconds while the menu tests' loop was shorter. The existing tests that compare `Hash` with `Md5` after uploads and re-puts should pin down that the shared helpers behave the same as before.